Fastener and hole placement goes wrong whenever the page is not set to metres. Ray-test hit points, and the distances and thicknesses worked out from them, come back in metres (system units). The placement code passes them on as they are, while shape positions and matrix translations are read in page units. On a millimetre page, fasteners and holes therefore land about a thousand times too close to the origin, and the depth and thickness checks misjudge parts. Placement should put fasteners where the ray hits and measure parts correctly, whatever unit the page uses.

Every place in this module that converts a ray result calls `ConvertUnits` from `icMeters` to `icMeters`, which does nothing. This covers the hit-point `dTX`..`dTZ` in the fastener positioning routines, the `dX11`..`dZ11` translations, and `dPX`..`dPZ` feeding `ICMatrix4d.SetTranslation`. The values are raw metres, but the comment beside `dTX` says they share units with the moved check and with `SetShapePosition`. Those probably work in page units. So on any page that is not in metres, the comparison and the placement are off by the page's scale factor. The comment near the matrix builder already admits the confusion: the points are metres, and earlier code treated them as millimetres.

The fix is to make the target unit `ICUnitSystemPageUnit` in each of these calls. The source stays `icMeters`, because that is what the ray test returns. I considered the other direction, keeping everything in metres. That would mean reworking how positions are set and how stored sizes are read. It would also keep a hard-coded millimetre assumption alive. Converting to the page unit follows whatever the document is set to, and costs nothing on a metre page.

This only holds together if matrices agree. `GetMatrix4dFromArray` currently converts translations to `ic_Meter`, with a `bFromMillimetres` switch that the drag-drop callers set. It needs to convert `mtx(12..14)` from system units to page units, and the switch goes away. The `Placement` callers then drop their `True` argument. The circle-edge diameter comparison there should also compare in page units. I will rewrite the matrix-builder comment so it points at that shared convention rather than at millimetres.

`CrossedParts` needs the same care. It computes `dIn` and `dOut` from global hit points, so both are in metres. `FAR_AWAY` at 10.0 and the `dOut > dIn` test stay in system units, which is correct, since `dP` is given in metres. Only the values put into the tuple get converted, from `ICUnitSystemUnit` to `ICUnitSystemPageUnit`. I will pass `cDocUtility` as the context for `ConvertUnits`. I still need to confirm that the routine accepts a scene document utility there, not only a page. Its callers now receive page units for distance and thickness, so each one has to be checked for constants or comparisons that assumed metres.

Several things should stay the same. The normal directions are unitless and remain unconverted. The degree-to-radian conversion of `dAngle` is unrelated. On a page whose unit is metres, every new conversion is an identity, so results there should not move. I must also make sure no caller already multiplies these values by 1000 itself, or the scale would now be applied twice.

A test should place a fastener by ray hit on a millimetre page and check it. The resulting shape position and matrix translation should equal the hit point in metres times 1000. The same run on a metre page should give unchanged numbers. For `CrossedParts`, a plate of known thickness on a millimetre page should report that thickness in millimetres. The entry distance should be converted the same way, and parts should still come back nearest first.